The in-game UI class is hard to read and review. Its locals carry meaningless names like num, num2, flag and array, boolean calls spell out a redundant value: label, and number-to-text conversions append an empty string. This makes the coin and score formulas on the post-game screen hard to check against their comments. I want the class tidied so the intent is obvious, with behaviour exactly unchanged: the same labels, coin payouts, analytics calls, guide navigation, power-up counts and pause panel. The neighbouring UI scripts that share these habits should get the same treatment.

The post-game method does real arithmetic behind opaque names. In the adventure branch, num holds timeEndAdventure minus timeStartAdventure. It drives the time label, the coin payout (30 per kill, plus 70 when the run takes 15s or less, otherwise a clamped linear falloff to 0 at 30s) and the LogAdventureEvent call. In the endless branch, num2 is the score: 100 per kill, 10 per headshot and 500 per wave, with coins a fifth of it. The comments already describe these, so I'll rename the locals to duration and score so that the code reads like the comments. In NextGuide and PrevGuide, num becomes next and previous, which says what the wrap-around index is for.

Everything else is syntactic noise with no effect. SetActive(value: true) is the same call as SetActive(true). Calling ToString() and then appending string.Empty, or concatenating an int with string.Empty, produces the same text as a plain ToString(). The manual List enumerator loop in UseWeapon becomes a foreach over currentListing. The array alias in front of the tweenItems loop goes away. ShowTime's temporary TweenAlpha variable collapses into one chained assignment. I'm also flipping the win/lose ternary from a negated condition to a positive one, keeping "youwin" for true and "youloose" for false. I'm deliberately not restructuring anything beyond that. For example, the three near-identical power-up blocks could fold into a loop, and the repeated GetComponent calls in ShowTime could be cached. Either would make it harder to confirm that the output is identical, and the point here is a change a reviewer can verify by reading.

One edge case needs care. The endless branch's analytics call already passes a name, duration, to LogAdventureEvent. Introducing a local called duration inside the adventure branch must not collide with whatever that name resolves to. If it is a field, the local just shadows it inside the adventure block, which is fine. If it is a local declared earlier in the method, C# will reject the inner declaration. I'll check where that duration comes from before settling on the name. The power-up counts move from concatenation to ToString(). That matches as long as those PersistenData properties are plain integers, which is probably the case, but I'll confirm.

The same clean-up applies to the neighbouring scripts. SelectWeaponPrefab and ShopItemPrefab get the icon scale local renamed to scale, and base.transform becomes transform. LevelItem and DailyMissionPrefab drop the empty-string appends. DailyMissionPrefab also fixes its misionOrder field spelling; the field is private, so nothing outside the class needs updating. OptionsUI's language cycling gets next and previous. ShopCoinUI's parameter becomes show, AdventureItem's star tally gets starCount and maxStars, and MenuUI drops the named arguments. None of these touch serialized public fields, so inspector wiring is unaffected.

Nothing here should alter runtime behaviour. I'll still read each rename against its uses so that no reference is left pointing at the old name. In particular, the adventure branch uses num in five places and the endless branch uses num2 in three.

A test should pin the payout formulas through the post-game method. Four kills in 21 seconds on a won adventure should award 162 coins. A run of 15 seconds or less should get the full 70 bonus. A run of 30 seconds or more should get no bonus. A lost adventure should pay 0 and hide the x2 button. Endless with 10 kills, 5 headshots and 2 waves should show a score of 2050 and 410 coins. The guide navigation should wrap from the last entry to the first and from the first back to the last. The power-up labels should hide their parent at zero and otherwise show the bare number.